In the report template PDF generation code and the delivery repository, several methods put a result into a local variable only to return it on the very next line. This adds noise when reading. These should be cleaned up to return the value directly, without changing behaviour.

Several places follow the same pattern: they compute a value, store it in a throwaway local, leave a blank line, and then return that local. In the report template handler, this happens with the awaited `GeneratePdf` call and with the `ToArray()` results of `fullDoc`, `fullDoc2` and `partDoc`. In the delivery repository, it happens with `await query.ListAsync()`. The locals named `result` and `result2` carry no meaning and are never used again. The numbered name `result2` probably exists only to avoid a clash inside the switch cases that share a scope. I want each method to return the expression directly.

This is purely cosmetic. The order of evaluation stays the same: `ToArray()` still runs after the save calls, and inside the Puppeteer branch the return still sits within the `try`, so the `finally` still runs. I keep the awaits rather than returning bare tasks, so exceptions surface in the same place. No test change is needed; the existing tests for PDF output and repository queries should keep passing unchanged.